Unlock-code redemptions hand out the wrong gold reward. Once the two starting redemptions are used, the first gold reward and every gold reward after it are split between FruitShower and SugarRush. The gold pair is meant to be FruitShower and ExtraLife. Players entering codes should be able to receive ExtraLife, and the share-keeping logic should keep the intended half-and-half balance between FruitShower and ExtraLife among gold codes.

UnlockAnotherCode decides the reward from the history in UnlockedCodes. The opening redemptions pick Supernovas or DoubleFruit at random. After that, if there is no gold entry yet, it flips between FruitShower and SugarRush using MilliMath.RandomInt(0, 100) > 50. Later, when the gold ratio is at or below 0.33333334f, it compares the FruitShower count divided by the gold count with 0.5f. If the share is at or below that, it returns FruitShower, otherwise SugarRush. The comment above the gold branch says half of the golds are FruitShower, so the other half is meant to be the second gold reward. That reward is wrong in both places, and the XML summary names it wrongly too.

The fix is to replace SugarRush with UnlockCodes.ExtraLife in both gold branches and in the summary. The thresholds and the random split stay as they are. I'm not changing how gold or normal codes get their CodeType. I should probably check how Create assigns the Gold type to ExtraLife, because if ExtraLife isn't classed as gold, the ratio counting would drift. I also need to check whether anything else still treats SugarRush as a gold unlock reward. A test should redeem codes past the opening ones and assert that the gold rewards come out as FruitShower or ExtraLife, never SugarRush, and that the FruitShower/ExtraLife split stays near half.